Voice phrases, and sounds that follow a fade, always play at full volume, whatever the Sound slider is set to. Players who turn sound effects down still hear phrases at maximum. These sources should follow the configured sound volume, as the other sounds probably already do.

Right now, when a faded clip is swapped in and when the phrase source is set up or reset, the code assigns SoundsVolume straight to AudioSource.volume. SoundsVolume is on a 0..100 scale, but AudioSource.volume only accepts 0..1. The setter therefore clamps any value of 1 or more to full volume, and an existing comment even says so. The fix is to divide by 100 at each of these assignments so they land on the AudioSource scale. I'll leave the stored profile value on 0..100, because the profile keeps that scale and other code probably reads it. Zero still maps to silence, and 100 to 1.

All three places need the same conversion: the fade swap, clearing a phrase, and picking a free source for a new phrase. Missing any one of them would let full volume leak back in. It's also worth a look at whether SoundsVolume is an integer type, because an integer divided by 100 would truncate to 0. A test should set the Sound slider to 0.5, play a phrase, and check that the phrase's AudioSource volume is 0.5, not 1.